The fallback values for the buy and sell averages in the algo status update are written as an explicit cast of the integer literal 0 to double. That reads like a conversion is happening when none is needed. The code should express the zero average plainly, with no change in behaviour.

When the status data is copied into algoObject, BuyAvg and SellAvg are each set with a conditional. If sumBuyVol (or sumSellVol) is greater than zero, the value is the summed amount divided by the summed volume. Otherwise it is zero, and the existing comment says this avoids dividing by zero. The zero branch is written as (double)0, which is a cast on an int literal. I want to replace it with the double literal 0.0. Both give the same type and the same value, so the conditional's result type and the values assigned to BuyAvg and SellAvg stay as they are. This is only about readability.

I am keeping the conditional as it is and not moving the averaging into a helper. That would make a one-token cleanup larger than it needs to be. Nothing else has to change. A test that feeds zero volume should still get 0 for both averages, and a test with positive volume should still get amount divided by volume.